The project is dropping the separate GeoAPI package in favour of the NetTopologySuite geometry types. The layer that turns a coloured point model into point features still names GeoAPI types, so it no longer builds. It should compile against the new types and keep its current behaviour: points converted from RD/NAP to ETRS, and points that fail conversion skipped.

Today the loop over the model's ColorPoints calls rdnap2etrs for each one. A point whose conversion throws is skipped. For the rest it builds a GeoAPI.Geometries.IPoint as a NetTopologySuite Point from longitude, latitude and the original cp.Z, not the converted height, and adds Y and X attributes. The only thing breaking is the fully qualified GeoAPI name. I replace it with plain IPoint and add a using for NetTopologySuite.Features, as the sibling layer file does with IGeometry and Envelope. Whether IPoint actually resolves through that using or through another import still needs a look. I also write Utils.Types and Utils.Gis out as Core.Utils. The relative Utils now probably risks resolving to a different namespace as the geometry namespaces move. The fully qualified form removes that ambiguity, and the other layer file gets the same treatment.

I deliberately leave the logic untouched. That includes the Z coming from cp.Z and the silent skip in the catch, so the feature count can still be lower than model.Count. A test should convert a small model and pin three things. The X/Y attributes must match the geometry's coordinates. The geometry's Z must equal the input Z. A point that makes rdnap2etrs throw must simply be absent from the output.